The static flag in Module1 that tracks whether the main form is minimized is named `ald`. The name tells a reader nothing. Anyone working on the startup, tray-restore or resize code has to trace every write before they know it means "the window is currently minimized" (0 for Normal, 1 for Minimized). Please give it a name that says what it holds. Keep its behaviour exactly as it is: every place that sets or clears it should do so under the same conditions as today. The comments and tests should then read naturally.

Module1.ald is an int that shadows the form's window state. MyForm_Resize sets it to 0 when the state becomes Normal and to 1 when it becomes Minimized. A Maximized state leaves it unchanged. Three autoStart paths, each guarded by Module1.autoStart == 1, also set it to 1 together with agj and aof = 9. The tray-restore path clears it to 0 after setting ShowInTaskbar and WindowState back to Normal. The comments already describe it as mirroring the window state, so I only need to rename it. The logic stays as it is.

I'm calling it `minimized`. The values are 0 and 1 and all the logic reads naturally as "is minimized", so the name fits. I thought about turning it into a bool, but that would change the field's type. The reflection-based test builds its list of Module1 field names from a string and looks each one up with GetField under NonPublic|Static. Other readers of the field may also compare it to ints, which I'd need to check. A pure rename keeps the int semantics and avoids that risk. I'll leave agj and aof alone. Their meaning is less certain from this code, and renaming them belongs in a separate change.

Everything that refers to the field has to change with it. That covers the declaration in Module1, every assignment in the form, the comments that name it (including the remark that the restore path and MyForm_Resize must stay in step), the tray single-click test that asserts it is 0 after restore, and the field-name string in the reflection test. If that string is missed, GetField finds no field under the old name and the test breaks. Any other readers elsewhere in the project still need a search. After the rename, the tray test should still show that restoring from Minimized leaves the flag at 0.